Player lookups go by several different names for the same thing. A hero is fetched by "uid" in one place and by id or slot id in others, and the bag and jewelry accessors vary the same way. The relive screen in the smithy still calls the old hero and jewelry lookups, so it falls out of step with the naming the rest of the code is settling on. It should use the agreed player accessors so the project builds cleanly and reads consistently. The relive cost and reset behaviour must not change.

ReliveScreen fetches the selected item's data from the player in two places. One is the cost calculation. The other is the reset after confirmation. For heroes it calls GetHeroByUid, and for jewelry it calls GetJewelryByUid, always passing the SlotId of a SmithyItemData. The naming is misleading, because the key is a slot id and not a uid. It also doesn't match the accessors the other smithy and fight screens are moving to: GetHero, GetBagManager and the BySlotId-style equipment lookups. Those callers are being updated together, so this screen has to follow or it probably stops compiling once the old names go.

The fix is a direct swap at each call site: GetHero for heroes and GetJewelryBySlotId for jewelry, with the same SlotId argument. I could keep thin forwarding aliases under the old names instead. That would leave two vocabularies in place, which is the problem being fixed, so I won't. I still need to check that the new methods resolve the same key the old ones did, so the lookups return the same objects.

The edge cases stay as they are. The cost path still assumes the hero exists and dereferences heroData without a check, and a missing stars config still logs and gives a cost of 0. The jewelry paths keep their null checks before use. A test should pin down three things: the relive cost for a selected hero matches its aptitude and star config, confirming a hero reset calls ResetToBase on the same hero instance, and a selected jewel is found by its slot id and reset, with nothing happening when no jewel matches. Other callers of the old names still need a sweep.